In the curling match logic, the helper that decides whether a tied match gets another end has a name that says the opposite of what it means. It returns true for matches that need a winner, and then an extra end is added, yet the name reads as if those matches may end level. Anyone reading the draw check can misread the rule. The rename should make the name match the behaviour, with no change to how matches play out. The AI-only loop variable also carries a misleading "debug" label and should be cleaned up.

The helper `CanDrawOnMatch(MatchType m)` decides by switching on the match type. Both tie checks use it: the one in the `AIOnlyGame` loop and the one in the interactive end-handling path that logs "DRAW! Need to play another end...". Each does `numberOfEndsToPlay++` when it returns true. So true means "this match cannot end in a draw and must be extended". The comment there confirms it: knockout and duel matches need a winner, while round-robin FirstMatch..ThirdMatch may end level. The name has the meaning reversed. The behaviour is right, so I won't invert the switch's return values and flip the call sites, which would touch logic and risk a mistake. Renaming to `MustHaveWinner` is purely textual and lets the name read the way the condition already works. In the same pass I'm renaming the loop counter `debugEndIndex` to `endIndex`, because the AI-only simulation is a real code path and not debug scaffolding. Its uses in the tie check must follow.

Both call sites in this file need updating. Since the helper is private static, nothing outside should reference it, though I'll still search the project to confirm. A test should pin down that behaviour is unchanged: a level score after the final end adds an end for knockout and duel types and doesn't for the round-robin matches.